The chat-picture layout code that positions and scales chatPic2 and chatPic3 during the chat steps is hard to read. Every component is written as a double constant cast to float, and negative values wrap the cast in a separate minus sign. This makes the numbers tedious to compare against the layout notes in the comments and easy to get wrong when a layout is tuned. The goal is for these transforms to read as plain float values, with every on-screen position and size exactly as it is today.

Each chat step sets both the local scale and the local position of chatPic2 or chatPic3. They are set together because, as the comment says, a step that skips one of them inherits the previous step's layout. Every Vector3 component is written in the form (float)0.8648676. Negative components are written as -(float)0.589568, so the minus sign sits outside the cast. Every layout shares the z position -0.3410075, but in this form it is hard to spot across the blocks. Comparing a step against the comment that describes it, for example the 0.70 versus 0.85 x-scale note, means reading through cast noise on every number.

I want each component to be a single float literal, like 0.8648676f, with the sign attached directly, like -0.589568f. There are two main alternatives. One is to pull the shared z value into a field. The other is to build the vectors through a helper. Either would change how the code is structured and would add names. What I want here is only a textual cleanup that leaves the behaviour alone. Keeping the literals in place also keeps each block easy to read against the comment above it.

The values should not change. Negating a float is exact, so moving the minus sign inside the literal gives the same value. A double constant cast to float and the matching float literal are both folded by the compiler. In theory, rounding to double first and then to float could differ from rounding straight to float. For seven-digit decimals like these, it almost certainly rounds the same way. Still, I will check a few of the emitted constants rather than assume it. I will copy every digit as it is and will not round or tidy anything, including values like 0.264 and 0.58 that already look short. The order of the calls also stays the same. In two steps the position is set before the scale, and the existing comment about that order stays correct.

The same casting style appears elsewhere, and the same cleanup belongs there. In CharacterControl, the Vector3 components written as (float)1 and (float)0 can become plain integers, which convert implicitly to float. The (object)99 arguments to SendMessage can drop the explicit cast, because the boxing happens implicitly. Other files probably contain the same pattern. I will need to look through them to catch the remaining cases, leaving alone any cast that actually changes a type or meaning.

A test should pin the behaviour, not the syntax. For each chat step that touches chatPic2 or chatPic3, it should drive the step and then assert that localScale and localPosition equal the expected float vectors exactly. It should cover at least one step with a negative y and should assert that the shared z of -0.3410075 holds for both pictures. Comparing the results before and after the cleanup would show that nothing moved on screen.